When a user scans a second product, the packaging-type picker on the scanned-products screen does not reliably reset. The new product's packaging types appear, but the previous selection can linger or behave oddly. Each newly loaded product should start with its own packaging types and no packaging type selected, so users do not record the wrong one.

Right now, when a product loads, `TiposDeBulto` gets a brand new collection built with `ToObservableCollection()` from `producto.TiposDeBulto`, and then `TipoDeBulto` is set to an empty string. Replacing the whole collection probably makes the picker rebind its items source. Whether the selected item is cleared then depends on the order in which the binding applies that change and the selected-value change, so the picker can end up out of step with `TipoDeBulto`. I'd rather keep one collection for the life of the view model. I'll create it at field declaration and clear it in place. Emptying the picker's list clears its selection, then `TipoDeBulto` is reset to empty, and only after that are the new items added with `ForEach(TiposDeBulto.Add)`. I'll add a comment on the ordering, since it isn't obvious.

This also removes the need for `CommunityToolkit.Maui.Core.Extensions`. `ForEach` assumes `producto.TiposDeBulto` is a `List<T>`, which I should confirm. The `TiposDeBulto` setter and any page code that assigns the collection still need a look. A test should load two products one after the other and check that the second shows only its own packaging types, with nothing selected.